The A-Trust setup tool hides or mishandles several failures. When the portal request for stored signature creation units fails, the list simply shows up empty, so an error looks like an account with no units. A failed launcher download goes unreported. Storing a card whose read yields no serial number still goes ahead. A new unit is created on the portal without its serial-number configuration. An account without loaded account data can also crash the e-mail field. Each of these failures should be visible to the user, and incomplete data should not be saved.

Right now, loading the view model reads `mainViewModel.AccountViewModel.AccountModel.EMailAddress1` directly in two branches. The check just above it tests AccountModel for null, but this line does not. Then it asks `_dataService` for units under both package names, "jalrobex.signing.atrustapdu" and "jalrobex.signing.atapdu". It concatenates the results and keeps only units where both ZDA and SN are blank. `GetSignaturCreationUnitATs` returns an empty array on any error status. So when the request fails, the user sees the same thing as a real empty account.

I want the data service to throw on a failed status, the way create and update already do, using the same "Error response ... from" text or the localized messagefailedhttp format. The interface doc comment has to change to match. Once that happens, the view model must catch the exception, or it escapes the async load. I'll wrap both fetches and the filter in one try/catch. On failure, StoredSignaturCreationUnits stays at the empty array it was set to just before, and "Error reading stored units: " plus the exception text is appended to Message. I append instead of assigning because Message may already hold the missing-e-mail note. While I'm in that area, I'll make the Email assignment null-conditional through AccountViewModel and AccountModel, so a missing model gives a null address instead of a crash. The AccountMarks check that follows still reads AccountViewModel directly, and that probably needs its own look. I'm not treating it as settled.

The launcher download calls `client.DownloadFile` with a Basic authorization header built from the cash box id and access token. Nothing catches a failure there. I'll put only the download call in a try/catch and set Message to "Error downloading launcher: " plus the exception text. Here I assign rather than append, because this is a standalone action and old text would only confuse.

In `storeCard`, a model that is null or has a blank SN triggers `readCard`. Afterwards only null is checked. A failed read can leave a model in place with no serial number, and the code then stores it anyway. I'll make the post-read check match the pre-read condition: null or blank SN means return. The read's own message is left as it is, and nothing half-filled reaches the portal.

In the create branch, Configuration, the JSON dictionary holding "serialnumber", is currently set only after `CreateSignaturCreationUnitAT` has returned. The portal therefore never receives it, and only the local model carries it afterwards. The fix is to set it before the create call. Adding a second update request would also work, but it costs an extra round trip for no gain. The returned id is still written to ftSignaturCreationUnitATId afterwards, because the template parameters use it as scu0_id.

Two smaller fixes fit in the same pass. The data service formats messagefailedhttp with PortalUrl, while the fallback text names HelipadUrl. Both should name HelipadUrl, the host that was actually called. The version string puts Revision before Build, so I'll change it to Major.Minor.Build.Revision. For tests, I want to pin down four things: a failing unit fetch leaves an empty list and puts the error text in Message; a read that yields no SN never calls create or update; the model passed to create already carries the serialnumber configuration; and a missing AccountModel leaves Email null without throwing.